The hierarchical/self-referencing binding settings dialog in the GridEX designer fills its parent, child and child-list member dropdowns by calling an opaque single-letter method, `a(bool, bool)`, on the table. The designer should instead use the table's public API for listing properties. That keeps the dialog building against the current grid and makes its intent readable.

Today the dialog calls `this.table.a(true, false)` for both `cboParentMember` and `cboChildMember`, and `this.table.a(false, true)` for `cboChildListMember`. The results are handed to `FillMembers`, and each combo's `Text` is then set from the settings. `a` is an unclear name, and I want the designer to go through a readable method instead. `GetTableProperties(bool, bool)` takes the same two flags, so I can swap it in with the arguments unchanged. The first two calls, with true and false, fill the parent and child member lists. The third, with false and true, fills the child-list member list. Keeping the flag order exactly as it is matters, or the dropdowns would list the wrong kind of member. I still need to confirm that `GetTableProperties` really has this signature and return type on the table type.

The other opaque call in this method, `parentRootValueEditor.a(...)`, is out of scope here, and I'm leaving it alone. Related designer pieces are changing at the same time. The property editor now opens `GridEXHierarchicalSettingsDialog` through `EditSettings`, and the tree builder reads `ColumnSets` from `RootTable`. A test should open the dialog on a bound table and check two things. The parent and child combos should show the same members as before. The child-list combo should show only what the false/true call returns.